The gradient-building code in the 3D graph controls uses an unclear local name, `colors2`, for the list of colours fed into the GDI+ `ColorBlend`. That name says nothing about what the list holds. It should be renamed so the code reads clearly. Behaviour must stay exactly the same. This belongs to a broader cleanup of vague local and parameter names across the client views.

Today the method fills `positions` and `colors2` in step. It writes 100 stops (`stepsFallBack`) at positions 0 to 0.99, computing each colour through `GdiHelper.AHSL2ARGB`. It then appends a final stop at 1 that repeats the last colour, because GDI+ blend positions must end at 1. Finally it assigns both arrays to `ColorBlend`. The name `colors2` hints at a second colour list that does not exist. The list's real role is to supply the blend colours, so `blendColors` names it after where it ends up. I keep `positions` as it is, since it already reads well alongside the new name.

This is a pure rename of a local variable. The loop bounds, the repeated last element at index `stepsFallBack - 1`, the list capacity and the returned `Materials.CreateGradientBrush(gradientStops)` all stay as they are. All four uses have to change together: the declaration, the `Add` inside the loop, the trailing repeat, and the `ToArray` assignment. A missed one would just fail to compile. No new test is needed beyond the existing build. If a test exists, it could pin down that `ColorBlend.Colors` and `ColorBlend.Positions` have equal length and that the last position is 1.